Three faults in the evolutionary abstraction search for timed automata need fixing. Crossover option 1 is meant to take target rows alternately from each parent, but with an even number of states every row comes from one parent. A generation with an odd population size crashes during crossover. A mutated candidate keeps its old cached score and model, so the search ranks it by a chromosome it no longer has. Each fix should be covered by a test.

In the chromosome crossover for option 1, the loop walks the genome one row at a time, stepping `i` by `NumberOfStates`. It picks the parent with `i % 2 == 0`. When `NumberOfStates` is even, `i` is always even, so every row follows the first branch and there is no alternation. The test should be about the row index, `(i / NumberOfStates) % 2`, not the bit offset. For a two-state, two-event process the genome is four rows of two bits. Crossing an all-true parent with an all-false one should then give true,true,false,false,true,true,false,false.

In `EvolutionEngine.CrossOver`, pairs are (i, i+1). With an odd `PopulationNumber`, the last step reads `generation[i + 1]` past the end of the array. I could leave the odd individual out or copy it through unchanged. Instead I want it to pair with the first individual, using `(i + 1) % PopulationNumber`, so that it still takes part in crossover. Only its first child is written, because `i + 1` has no slot. The test feeds in three individuals and checks that no entry in the result is null.

Mutate flips bits but leaves `Evaluation` and `ComponentModel` in place. After a mutation, `GetModel` returns the old automaton and the fitness check returns the old score. When Mutate changes a chromosome, it should reset `Evaluation` to -1 and clear `ComponentModel`. Clean does not get that reset, and the comments in both places should say so. For the test, I mutate a lone exact candidate whose 8 bits make one mutation step, and check that `GetModel` no longer returns the same instance.